The TCP update client fails in three ways. When DNS lists an IPv6 address first, the connection attempt uses it on an IPv4 socket and fails, even if a usable IPv4 address exists. The server's bad-serial and user-full error codes are not recognised, so users get a generic error instead of the specific one. And when no registry key is available, the download-key request crashes while clearing ErrCode. The client should connect over IPv4 whenever possible, report those two errors correctly, and not crash without a registry key.

Right now the connect routine resolves the host and builds its endpoint from `IPHost.AddressList[0]`, round-tripping it through a string parse. The socket is IPv4, so if the resolver returns an IPv6 address first, the connection fails. I'll search the list for the first entry whose `AddressFamily` is `InterNetwork` and use that address directly. If there is none, I'll return false, the same as when DNS resolution throws. I'm not adding an IPv6 fallback. It would mean changing how the socket is created, which is a larger change, and the existing comment already says this path is IPv4-only.

The error-code switch checks for -101 and -102. Those cases probably never match, because the codes the server reports are most likely positive, so both errors fall through to the default case. I'll match on 101 and 102 so they map to `Error_Bad_Serial` and `Error_User_Full`. I'll also check where `errCode` is parsed, to confirm its sign and that no other place still expects the negative values.

In `GetDownloadKeyAndURL`, `regKey.ToString()` is called on both sides of the `MakeDataRequestURLKeyFF` check, so a null `regKey` throws before the packet is ever sent. I'll guard both `Registry.SetValue` calls with a null check and leave the flow otherwise as it is. ErrCode is still cleared on both paths when a key exists.

Tests should cover: a host whose resolved list has IPv6 before IPv4 connects using the IPv4 address; a list with only IPv6 returns false without throwing; server codes 101 and 102 map to their specific results and any other code still hits the default; and `GetDownloadKeyAndURL` with a null registry key does not throw on either branch.